On the waste transfer card, the equipment tab has no Modify button, and double-clicking an equipment line does nothing. A line that was entered wrongly can only be deleted and entered again. The waste tab already has Modify, and equipment should work the same way: Modify opens the focused line for editing, and double-clicking the line does the same. After a line is added, its Add button goes grey. It should come back on, for both tabs, as soon as the user picks other goods or types another quantity, so the next line can be entered.

This form builds its controls from tuple tables. One table pairs each button with its caption. Another lays out each tab as rows of label and control pairs. The waste tab's row has Przycisk_Odpady_Dodaj, Przycisk_Odpady_Modyfikuj and Przycisk_Odpady_Usun. The equipment row has only Przycisk_Sprzet_Dodaj and Przycisk_Sprzet_Usun. The control Przycisk_Sprzet_Modyfikuj already has a click handler elsewhere, but that handler is empty, and so is WidokListy_Sprzet_DoubleClick. On equipment, then, the user cannot edit an existing line from the grid at all. The add handler also sets Przycisk_Sprzet_Dodaj.Enabled to false after a line goes in. Nothing I can find in this constructor turns it back on, so probably the user gets stuck until the form is reopened.

Putting the button on screen is simple. It needs a "Modyfikuj" caption entry next to the other equipment buttons, and a slot in the equipment layout row between Dodaj and Usuń, which mirrors the waste row. Both edits go in the existing tables, not in ad-hoc placement code, so the two tabs stay symmetrical.

For re-enabling, the form would be easier to follow if the enabling rule sat in one place, not in four separate handlers. I'll add a small table of editor-to-buttons pairs next to where the grid views are set read-only. The editors are cmbTowar_Odpad and IloscTowaru_Odpad, which free the waste Dodaj and Modyfikuj, and cmbTowar_Sprzet and IloscTowaru_Sprzet, which free the equipment pair. Each editor's EditValueChanged sets its buttons' Enabled to true. I considered re-enabling on a focused-row change in the grids instead. But the rule I want is "new goods or quantity means a new line may be added", and that belongs to the editors, not the grid. A short comment will state the rule. The lambda captures the foreach tuple variable, which is per-iteration in C#, so each editor gets its own button array.

One edge case is that EditValueChanged also fires when values are set in code, for example while the form loads. The buttons may then start enabled, which matches a fresh form anyway. The other edge case is Modify with no line selected. The click handler has to check that GetFocusedRow is an xKPO_Sprzet and return quietly otherwise, so an enabled button on an empty grid is harmless.

Outside this file, the equipment Modify handler has to open xKPO_Sprzet_Okno with the focused line and pass the card's issue date, waste code and warehouse. On OK it recounts the document and refreshes Lista_Sprzet. The double-click handler just performs that button click. The equipment window also has to write its editors back into the line when OK is accepted, and it has to load the group and kind fields, or editing would silently lose them. New lines there should get their starting values, such as one piece and the issue date as the production date. I'll check the remaining defaults against what the waste window does.

A test should pin down several things. The equipment tab shows Modify between Add and Delete. Adding an equipment line greys out Add. Changing the equipment goods or quantity brings Add and Modify back, and does not touch the waste buttons, and the reverse holds for the waste tab. Double-clicking a line opens the window on that line. Changing a mass and pressing OK updates the grid and the card totals, while Cancel leaves the line as it was.